Resetting a countdown that is already running to zero remaining seconds has no test. We want to be sure such a reset calls its callback exactly once, stops the countdown, and leaves the label showing what the reset set, not the old time still ticking down.

I want to pin down how a TimeCountDown behaves when ResetWithRemainSec is called again while it is still counting. I need to check how it holds its running state. A first reset to 100 seconds probably starts a per-frame tick that updates _txt. If a second reset to 0 does not cancel that tick, the label keeps counting the old time. The completion callback might also fire on every frame instead of once, or never fire. IsCountdown might also stay true.

The test builds a GameObject with the component and a Text label. It starts a 100-second countdown, then resets to 0 with TimeDisplayType.h_m_s and a callback that counts calls. It records the label text right after that reset, then runs 100 frames with Engine.RunFrame. It asserts one call, IsCountdown false and unchanged text, then destroys the object so nothing leaks into other tests.